ProjectsController is a little inconsistent and harder to read than it should be. Its constructor spells out the fully qualified type of the link mapper, even though the field uses the short name. In the add-item action, a ContentReference is held in a variable called contentId. The names should reflect what the values actually are.

The constructor takes EPiServer.Web.IPermanentLinkMapper, but the _linkMapper field is already declared as IPermanentLinkMapper. That means the short name already resolves in this file, probably through a using directive. I'll shorten the parameter type to match the field. It's the same type either way, so dependency injection and behaviour don't change.

In the action, _linkMapper.Find(item.ContentId)?.ContentReference yields a ContentReference or null, and the code stores it in contentId. The name is misleading because item.ContentId is a Guid and contentId.ID is the actual integer ID. I'll rename the variable to contentLink, which follows the usual naming for a ContentReference. Nothing else changes: the null check still returns BadRequest, and the versioned ContentReference is still built from the ID and item.VersionId.

This is a pure rename. No other files need to change. Existing tests should pass unchanged, covering both the BadRequest path for an unknown Guid and the saved ProjectItem carrying the expected WorkID.